A synchronous tool run hangs when the external process writes a lot to standard output. The process stalls on a full output pipe, so our wait does not finish until the timeout and the run is reported as failed. Large output should be captured in full, and the run should finish as soon as the process exits.

Right now `ProcessSynchronous` redirects only standard output and starts the process. The try block after `Start` probably waits up to `SynchronousProcessWaitTime` for the process to exit. The output is read only later, when `ReadStandardOutput` calls `StandardOutput.ReadToEnd()`. Nothing drains the pipe while the process runs. Once the OS pipe buffer fills, the child blocks on its write and never exits, and our wait waits for it. This is the classic redirected-stdout deadlock.

My fix is to start `ReadToEndAsync` inside the lock right after `_process.Start()` and keep the task in a field. `ReadStandardOutput` then returns that task's result, or "" if it is null. I considered reading synchronously before waiting, but that would block with no timeout. `BeginOutputReadLine` would need an event handler and line reassembly. `CreateProcess` has to reset the field so a reused instance never returns an earlier run's output. If the process was never started, the existing `_process?` fallback still applies. A test should run a child that writes well beyond a typical pipe buffer, then assert that it finishes quickly and that the whole output comes back.